Both overloads of `SolicitacaoDemonstrativoRetorno` (by payment date and by title number) keep the adapter's result in a local called `strings`. That name is misleading: it is a single string holding the payment statement, not a collection. It makes these long version switches harder to read and review. I want the local in both overloads renamed to say what it actually holds, consistently across every TISS version branch. Nothing else should change: routing per version, message copying and return values must behave exactly as they do today.

Both overloads start with a local initialised to `string.Empty` and switch on `contratadoConvenio.Convenio.VersaoTiss`. Each version case calls the matching `_dratarel…` adapter's `SolicitacaoDemonstrativoRetorno`, stores the result in that local, and copies every entry of the adapter's `Mensagens` into this service's `Mensagens` as an `Exception` with `HttpStatusCode.InternalServerError`. It then returns the local. The combined `V30201 or V30301` case goes to `_dratarel30301`. The default case adds the "version not homologated" message.

The only problem is the name. `strings` reads as a plural collection, but the value is the returned statement document. In a method whose cases all look alike, a reader checks each case to see what is being returned, and the name doesn't help. I'm renaming it to `demonstrativoRetorno`, which matches the method name and the domain term for a payment statement.

The code suggests another route: collapse the six near-identical cases into a lookup from version to adapter, or a shared helper that calls an adapter and copies its messages. That would cut the duplication. It would also change structure across two public overloads that differ only in their second argument, and the adapters probably don't share a common interface I can rely on without checking. This task is readability only, so I keep the switch exactly as it is and change only the identifier. The rename stays trivially reviewable and can't alter routing.

I have to rename every read and write in both methods: the declaration, the assignment in each of the six cases, and each `return`. The cases are Convenio versions 3.03.01 (with 3.02.01), 3.03.02, 3.03.03, 3.04.01, 3.05.00 and 4.01.00. I also need to look at the default branch and anything after the switch. If something there still reads `strings`, for example a trailing return, it has to be renamed too, or the build breaks. The compiler will catch any leftover use, since the old local no longer exists. I should also check that no field or other member named `demonstrativoRetorno` is in scope, so the new local doesn't quietly shadow something. C# would reject a clash with another local in an enclosing scope. The existing comments mention neither name, so they can stay as they are.

Several behaviours stay exactly as they are. The 3.02.01 insurers still go through the 3.03.01 adapter. The adapter's `Mensagens` list is still not cleared after copying. Every copied message is still a 500. These are out of scope for a rename, and any of them deserves its own look rather than being mixed in here.

Since no behaviour changes, no new test is strictly required, and existing tests around these methods should pass unchanged. If coverage is thin, a useful test would pin what the rename must preserve. For each `VersaoTiss` value, both overloads should return the matching adapter's result. Each adapter message should appear in `Mensagens` with `InternalServerError`. An unsupported version should produce the not-homologated message.